The Learning.Domain address entities file still imports several CaptureThis namespaces it does not use: Interfaces, Message, Xl, the Normality formatters for bank accounts, internet addresses, telephones and step barcodes, and FormatIndex. This clutters the file and ties the domain to packages it does not need. The file should keep only the imports it actually relies on, and behaviour must not change.

The address entities file opens with a block of using directives. Eight of them name CaptureThis namespaces: Common.Interfaces, Common.Message, Common.Xl, four FormatProvider.Normality sub-namespaces (BankAccount, InternetAddress, Telephone, StepBarcode) and FormatProvider.FormatIndex. Nothing in the namespace body seems to reference types from them. They are probably left over from code that was moved elsewhere. I am trimming unused imports across several Learning.Domain files in the same pass, so this one is part of a wider cleanup.

I keep System, System.Collections.Generic, System.Data.Common, System.Data.SqlClient, valreza.Data and the Learning.Domain namespaces as they are. Before dropping each directive I still need to check the body for types that only those namespaces supply, such as extension methods or enums, because a missing one only shows up as a compile error. The real test is a clean build with no new warnings. No behaviour test is needed, because removing imports changes no runtime logic.